On the asset screen, the deposit amount box acts like a password field. It masks whatever is typed and its empty placeholder says "请输入密码" ("please enter password"). The read-only withdrawable-amount box has the same masking and placeholder. Users can't see the amounts they enter or are shown. Both boxes should show their numbers as plain text, and the deposit box should ask for an amount.

Right now teDepositeMny and teWithdrawable both set Properties.UseSystemPasswordChar to true, and both have NullText set to "请输入密码". These two editors were probably copied from a password input, and the password-specific properties came along. So a user typing a deposit amount sees only mask characters. The withdrawable figure is masked too, which defeats its purpose since it is there to be read.

The fix is to turn off UseSystemPasswordChar on both editors. I'll also change the placeholder text to suit each field. The deposit box gets "请输入金额" ("please enter amount"). The withdrawable box gets an empty NullText, because it has no border and looks like a display field rather than an input. It should show nothing when it has no value, not a prompt. Location, Size, StyleController and TabIndex stay the same, so the layout isn't affected. A quick check in the form should confirm two things: digits typed into the deposit box show up as typed, and the prompt appears when the box is empty. The withdrawable value should show in plain text, and it should be blank when it has no value.